Combination generation gives wrong results for rule rows after the first. An Aggregate live row after the first should add both live cases into every combination, and a Matrix live row should give L2, L3 and L2 + L3. Generated load combinations need to match the code's rules.

In the separate-NL accumulation, the current loadID and its factor (loadRow.Factor * NLFactor) are appended after the block that copies earlier factors (prevFactor) into combinLoadAndFactorsNLAccum. So they are appended on every path, including paths where that block is not entered, which probably puts a load into accumulators where it does not belong. Further down, the step commented "Go back to the previous cross products and increment", which ends by setting rulerow to combinLoadAndFactorList.Count, sits inside the enclosing block. It therefore only runs under that block's condition, so later rows are probably not crossed with earlier ones. My fix is to move the two braces rather than restructure the loops: the append goes inside its block, and the increment step runs after the block closes.

A test should use D, two live cases and two wind cases. It should check that an Aggregate code whose second row adds wind puts both live cases into every combination, and that a Matrix code gives L2, L3 and L2 + L3. The test fixture's folder becomes static because the manager reads its Codes.ini folders only when it is first used.